The WinForms UI test helper runs each test body on a fresh STA thread that nothing pumps. Async continuations and timers then never come back to the test's thread, and Windows Forms state spreads across throwaway threads. New tests, such as the sharing wizard and shell context menu ones, need a single stable UI thread with a real message loop.

Right now Ui.Run creates a new STA thread for each call, runs the body directly on it, and joins with a 90-second limit. That thread has no message loop unless something inside the body starts one. So await continuations captured on a WindowsFormsSynchronizationContext have no loop to return to, and any control or form created on it is tied to a thread that dies when the body ends. Because every test gets a different thread, per-thread WinForms state cannot be shared either.

My plan is to start one background STA thread lazily. It creates a hidden host Form, forces its handle so BeginInvoke works, signals a ManualResetEvent, and then calls Application.Run() with no form. Ui.Run will marshal each body onto that thread with BeginInvoke and wait on a done event. I keep the same 90-second timeout and the same error wrapping. IsBackground lets the test process exit. Start only checks host for null, so this probably relies on the tests calling Ui.Run one at a time. Tests should show that a wizard opened from a ribbon click gets driven by a Timer, and that modal dialogs answered through OnDialog still complete.